Drive cloning in the file operations form fails to build or wire up correctly: the imaging call points at a progress callback that is not the cloning form's own handler, and nothing connects the Start action to file-by-file volume duplication. Cloning progress should be reported, and Start should launch volume duplication.

In the cloning path, the code builds a DiskImage.ImagingProgressCallback delegate and passes it to DiskImage.ImageDrive along with the source and target drives. The delegate currently targets a method named ImagingProgressCallback. That has the same name as the delegate type, which is confusing, and it is probably not the handler this form uses for cloning progress. I will point it at DriveCloning_ImagingProgress, which needs a check that its signature matches the delegate. ImageDrive returns an EzImageStatus. If it throws, result keeps its initial value, and the checks after the call already handle that, so I am not changing that logic.

Separately, the form has no handler that starts volume duplication when the user runs a file-by-file copy. I am adding a small event handler with the standard sender/EventArgs signature that calls UBStart_VolumeDuplication. I also still need to look at where it gets subscribed. A test should confirm that progress updates arrive during cloning and that Start triggers volume duplication.